Profiles built from GPS routes come out wrong in two ways. The last stretch of the route seems to be dropped, so the profile is shorter than the track. Consecutive points that are identical or nearly so can yield NaN distances. Converted profiles should cover the whole route and never carry NaN distances.

The conversion loop appears to accumulate distance in `dist` along with an `elevationPercent`, and to emit an `RMProfileStepStandard` only when a segment closes inside the loop. Whatever is still accumulated when the loop ends is probably never emitted, so the tail of the route disappears from the returned `BasicProfile`. My fix is to add one final Main-phase distance step after the loop, guarded by `dist > 0` so a route that ends exactly on a step boundary gets no empty step. I still need to confirm that the loop resets `dist` after each emit, so nothing is counted twice.

The distance helper uses the spherical law of cosines. For identical or very close points, floating-point rounding can push the argument slightly above 1, and `Math.Acos` then returns NaN, which spreads into `dist`. I prefer clamping the argument to [-1, 1] over switching to haversine because it is a minimal, local change. Tests should cover a trailing partial segment and two identical coordinates, which must give a distance of 0 rather than NaN.